There is no test that covers the rank ladder that should appear after a run in which the player's stored best score passes rivals it has not yet been shown against. Players in that case should land on the rank panel and see their own row climbing. They should get the awards for each rival they passed, and the awards must be paid exactly once. A second visit through the finish panel's rank button should only show the ladder and pay nothing. Today the scene harness also cannot build the ladder's rising row, so the flow cannot be tested at all.

The rank tests so far cover the rank rule panel and the last-rank list. Nothing drives the post-run path where FinishPanelLogic's continue button leads to RankPanel because the best score has overtaken rivals. That path animates a rising row and pays out awards, so it is the place where double payment or a missing row would hurt players. I want a test that sets a "SingleScore" of 25000 through LocalInfoLogic. That is above the last two rivals at 10000 and 20000. The test then restarts, plays an endless run, dies, declines resurrection and presses continue.

The harness in the scene builder is the reason this can't run yet. RankPanelLogic's BoostAnimObj is the rising row, and the panel probably expects a RankItemInfo and an Animation on it. The scene builder needs to add both when it sees a RankPanelLogic, much as it already wires up lantern rows and hero suits. I could have the test patch the object itself, but every other test that opens the panel would then repeat that. Keeping it in the scene builder is cleaner.

The first run should check several things. The results show the continue label. After continuing, UILogic's current panel is RANK_PANEL. The ladder text shows the player's row with the Num7 rank icon, the BHSon head and the name "你". The award tip reads x800. The GOLD and GEM currency values rise by exactly 500+300 and 3+2. I read the CurrencyTypeValuePair objects before pressing continue so the deltas isolate the ladder payout.

The once-only part is the edge case that matters. The test returns from the rank panel and starts another run through the character and item-begin panels. It dies again, then opens the ladder via Invoke_EnterRank rather than continue. Coins must not change across that step, and gems must still sit at the earlier total plus 5. If the score were re-compared against the rivals, the awards would be paid twice. Finally I want no logged exceptions anywhere in the flow, since the animation row is the most likely place for a null reference.